The message-definition classes describe their field types for CPBFieldInfo in several inconsistent ways: wire-format values like CPBWireFmt.Varint or CPBWireFmt.Len, EPBFldCreator, E_Field_Type, EnumFieldType, or CPkgUtil wire-type constants. M2C_COMMON_OK in PackCommon is one of them. All field registrations should describe each field by its logical protobuf data type in a single consistent vocabulary, so every message is declared the same way.

Right now M2C_COMMON_OK registers req_op_code and info_id as CPBWireFmt.Varint and the repeated info_params strings as CPBWireFmt.Len. A wire format is ambiguous. Len covers strings, bytes, nested messages and packed repeats, and Varint covers int32, bool and enums. The other message files pass different enums entirely. I'm standardising on casting PBBase.PBMSG_DATATYPE values to int: PBDT_INT32 for the two int fields and PBDT_STRING for the List<string> field. That gives each field its logical type. The sibling files in PackCoinDozer, PackChristmas, PackTrade and the hero-way and gang classes move to the same form, with PBDT_MESSAGE for nested types and PBDT_BOOL for bools.

For repeated fields I pass the element type, not something that implies length-delimited packing. The two leading flags (true,true for info_params) stay as they are. I should still check how CPBFieldInfo interprets the int argument for repeated fields, to make sure strings aren't treated as packed. A round-trip test should serialize M2C_COMMON_OK with both ints and several info_params and decode it back to the same values.